The scene setup file has a leftover unused import. The dryers' placement on the wash page, next to the soap tools, looks arbitrary. Someone could easily move them to another page and break the soap-drying interaction. The file should be tidied, and the reason for that placement recorded.

The scene builder puts DryHard and DrySoft on pages[0], alongside Soap, Shampoo, Drops and Spray, at x 850 against the wash tools' -850. Nothing near that code explains why. To a reader it looks like dryers could live on any page. As I understand it, the dryers remove soap through ToolManager.BlowAwaySoap, and leaving the wash page probably clears all soap anyway. So a dryer on another page would only ever meet a clean pet. I'll check ToolManager to confirm both points before writing them down. Moving the dryers or adding page-switch logic isn't the fix: the placement is already right, it just needs a comment next to the dryer lines.

I'm also dropping the System.Collections.Generic using, which seems unused here. If something in the file does use List or Dictionary, the build will say so at once. Neither edit changes behaviour. The only check is that the project still compiles and the scene builds with the same tool layout.